The byte-conversion helpers in Cyvavex.CAS.Common.Utilities contain leftover noise. There is a using directive that names the file's own namespace. There are also casts that convert values to the type they already have. Analyzers and IDEs flag these, and they make the code harder to read. I want that clutter gone so the utilities compile cleanly with fewer warnings, with no change at all to how bytes are read or written.

The file declares namespace Cyvavex.CAS.Common.Utilities and also imports that same namespace with a using, which does nothing. In SetShort, the short parameter is cast to short before HostToNetworkOrder. In SetInt, an int is cast to int. GetInt casts the result of NetworkToHostOrder to int, but the int overload already returns int. The padding branch assigns (byte)0 where a plain 0 constant already converts to byte. None of these casts changes the value or which overload is picked: with the parameters typed short and int, HostToNetworkOrder still resolves to the short and int overloads. I'm keeping the (int) cast on BitConverter.ToUInt32 in GetInt, because that one is needed to choose the int overload and reinterpret the bits.

The alternative would be suppressing the warnings. Deleting the noise is simpler and safer. A sibling utilities file is getting the same kind of tidy-up: misspelled names fixed, and a local variable renamed to match what it actually holds. Tests should pin down byte order. Round-trip SetShort/SetInt through the readers using negative values and extremes such as short.MinValue and int.MinValue. Check the big-endian layout at a non-zero offset. Check that the zero-padding branch still writes zero bytes.